Across the FileReadWriterDAL readers and writers, every place that looks up a model type through a DataAccess GetAssemblyType… helper stores the returned Assembly in a local that nothing reads. The compiler warns about unused variables, and readers may think the assembly matters. The goal is to drop these dead locals everywhere without changing behaviour, so the build output is quieter and the code says what it means.

Each method here (building, saving, loading DownloadInfo_1802) calls DataAccess.GetAssemblyTypeDownload_1802(ref T). It keeps the Assembly it returns in a local named ass that nothing afterwards reads. Only T is used, through null checks and as the argument to GenericData.GET_OBJECT and similar calls. The same pattern appears in the sibling files for ParammSolekCartTayar, VectorInfo1, StartInfo, MoadonLeumiCard, MesparMoadonCal and Vector4. The variable names differ (ass, ASS, H_ASS, V_ASS) and some are declared with var. The fix is to keep each call as a plain statement and drop the assignment. The call has to stay, because it fills the ref or out type parameter. I'm not changing the helper signatures to return void or the Type directly. Other callers might use the Assembly, and that would be a wider API change. I'd need to check every caller first.

Edge cases are minimal. The call order and argument passing stay the same, so T is set exactly as before, and every early return on a null type is untouched. Once the locals are gone, the using for System.Reflection in these files may be unused. That needs checking per file before I remove it. The VectorInfo1 file keeps a stray double semicolon, which is harmless. Tests should show that load and save still produce the same objects, and that null is still returned when the type cannot be resolved or the file path is empty.